When a skill inflicts several status conditions on the same target in one go, the condition icons can end up drawn on top of one another or at the wrong horizontal offset. Each icon should sit one step further right according to how many statuses the target held at the moment that icon's condition was added. That way the icons stay readable and line up the same no matter how fast the assets load.

In the condition loop, each successful roll adds the type to target_status.own_condition and own_condi_count. It then starts an Addressables.LoadAsset whose Completed callback instantiates the icon and shifts its x position. The screen position is already captured before the async call, but the offset still reads target_status.own_condition.Count inside the callback. The load finishes later, probably after the loop has added further conditions, so every pending callback sees the final count. Icons from the same skill then share an offset and overlap. A condition removed before the load completes would also shift the result.

The fix follows the pattern the code already uses for this_screen_posi. I take the count into a local, held, right after the Add and before starting the load, and let the lambda capture it. The formula stays the same otherwise. A held of 1 still means no extra shift. The y offset and the 1370/599 scaling stay as they are. The comment gets updated to say both values are captured. A test should apply two or more conditions in one skill use and check that the icons' x positions differ by the scaled 25-unit step, even if the loads complete late or out of order.